The CPlugVehicleCameraRace2Model builder refers to game releases by prefixed names such as TMT_MP3, TMT_TMT, TMT_MP4 and TMT_TM2020, both in its Build methods and in its recipe documentation. Other builders in the project use the plain release names, such as TM10 and TMPU. The builder should use the same plain names (MP3, TMT, MP4, TM2020) as everything else, so that it agrees with the rest of the codebase and its documentation names releases the way users see them elsewhere. Behaviour must not change: each release builder still produces the same node for the same release.

Today every nested release builder in CPlugVehicleCameraRace2ModelBuilder ends with a Build method that passes one GameVersion value twice: once to the recipe factory and once to BuildNode. The MP3 builder uses CreateRecipe0 with TMT_MP3. The TMT and MP4 builders share CreateRecipe1, with TMT_TMT and TMT_MP4. TM2020 has its own CreateRecipe2, with TMT_TM2020. The XML summaries on the three CreateRecipe functions list the same prefixed names. In the base builder, the SupportedGames1 and SupportedGames2 masks are built from those names too.

Other builders spell the releases differently. CControlTrackManiaBigScores already uses GameVersion.TM10, TMPU, TMSX and so on. CFuncTreeSubVisualSequence uses a Game_ prefix that is also being moved to plain names. The release identifiers are probably meant to be plain names everywhere. The TMT_ spelling here is an outlier that either no longer matches the enum or will not once the naming settles. Why the TMT_ prefix was chosen is unclear. What is clear is that it makes "TMT_TMT" read awkwardly and hides which release is meant.

I could keep the prefixed members as aliases on the enum so that nothing here has to change. That would leave two spellings for the same release and let the inconsistency spread. Renaming the references keeps one name per release. It also matches how the sibling builders are being treated, so I only rename and keep the structure of each Build call. The rule that the recipe argument and the BuildNode argument stay identical must hold after the rename, and so must the recipe assignments: MP3 on Recipe0, TMT and MP4 on Recipe1, TM2020 on Recipe2.

The edge cases are about picking the right plain name. TMT_TMT becomes TMT, which is also the release label used in comments. I must not map it to anything broader. The doc comments in the builder ("Creates a build recipe for game releases (TMT,MP4)") should use the new names so readers and generated docs agree with the code. The SupportedGames1 and SupportedGames2 constants in the base builder need the same renaming, or the setters' release checks will refer to names that no longer line up. Other builders across the project probably carry the same prefixed or Game_ spellings and still need a look. Wherever the enum members are declared also needs checking, so the plain names actually exist there.

A test should build the node through each release builder (MP3, TMT, MP4, TM2020). It should check that the game version recorded on the result is the expected plain release value, and that the chunk layout matches the recipe that release used before. A setter that the base class accepts for every release should still be accepted by all four builders. A member limited to SupportedGames2 should still be unavailable for MP3.